Several identifiers in the game panel and the ad code are misspelled. There is "Vedio" instead of "Video" in the no-reward-video callback names and in the ad "finished" flag. The list that holds the common-divisor popups is called "gongYuShu" rather than "gongYueShu". A couple of method names are off too: "LoadinterstitialAd" and "ShowPromptTextIe" on the divisor popup. These make the code hard to search and confusing to read. Spell them consistently across the panel and the ad controllers without changing any behaviour, including how ads are shown and how the popups are cleaned up.

Right now GamePanel keeps its divisor popups in a private list named gongYuShuList. The class, the prefab field and the local variables all say GongYueShu, so the list name doesn't match anything around it. The list is used in three places. When a level resets, a loop walks it, skips entries whose popups have already destroyed themselves, destroys the rest, and then clears the list. Each new divisor item is also added to it. The reward-ad button passes DoNoRewardVedioAd as the third callback to AdController.ShowRewardBasedVideoAd. The same misspelling runs through AdController, AndroidAdController and AdmobController as parameters and fields.

This is a pure rename, so I want every reference updated together. A missed one just fails to compile, which is loud and cheap. The public method GamePanel.DoNoRewardVedioAd is the riskier one. If a UI event or SendMessage string refers to it by name in a scene or prefab, the compiler won't catch that. I still need to check for that, though it is probably only wired up in code. AndroidAdController already has a correctly spelled DoNoRewardVideoAd method, which is probably what the native side calls. Renaming its field to doNoRewardVideoAd only works because a C# field and a method in the same class can't share a name, and here the casing differs. The Admob isVedioFinish flag and LoadinterstitialAd change the same way. The popup coroutine becomes ShowGongYueShuIe to match its caller.

No logic changes, so there is nothing new to test beyond the build passing. A quick check should still confirm two things. Level reset still removes the divisor popups and tolerates ones that are already destroyed. The "no video available" prompt still appears when no rewarded ad is loaded.